Many data-access methods in this class begin by creating a new DataTable and then immediately assign the result of a stored-procedure call to the same variable. That first object is thrown away unused. It clutters the code, creates needless allocations on every call, and sets off "unnecessary assignment" warnings from static analysis. I want these methods to declare the local without the throwaway instance. Behaviour must stay exactly the same: the same stored procedures, the same parameters, the same results. This matters mostly for readability and for a quieter analyzer report.

Each of these methods has the same shape. A local DataTable (dt, or dt1 in the sp_CallResults section) is set to new DataTable(). Then a procedure name such as sp_GetData_SJ, sp_LoginUser, sp_DayProfit, sp_MarketUpdates or sp_GetStates is built along with a MySqlParameter array. The table is probably filled by assigning the return value of some helper call, so the first instance is discarded before anything reads it. I still need to confirm in each method that the variable really is assigned on every path before its first read. If a branch reads dt without reassigning it, dropping the initializer would become a definite-assignment compile error, or would mean that code had been depending on an empty table.

The smallest edit is to keep the declaration and drop the initializer, so each line becomes a plain DataTable dt. I prefer this to moving the declaration down and merging it into the call, for two reasons: it touches one line per method, and it leaves the surrounding try blocks and the ordering of the sql and prm setup alone. I would not switch to var either, because the explicit type makes it clear what the helper returns. The compiler's definite-assignment check does my verification for me. If any method reads the variable before assigning it, the build fails, and I would look at that method closely rather than put the initializer back without thinking.

The observable behaviour should not change, so no new test logic is needed. A useful check is that each affected method still returns the same data for a known input, for example that the login and symbol lookups still give the same rows. It also matters what happens when the helper returns null. Before, that null overwrote the empty table anyway, so callers already handle it the same way.